The gamma and gamut enums are being settled on one canonical set of member names, with the gamma values in the USER_PICK_GAMMA_* style and the gamut values given by plain names such as BT2020, DCI_P3 and DISPLAY_P3. Several files have already moved over. The gamut-mapping and tone-mapping helpers in this file still use an older vocabulary, so they no longer line up with the shared definitions. This file needs to use the canonical names with the same meaning as before: PQ, plain 2.6 gamma, BT.2020 primaries, DCI-P3 and Display P3. Getting any of these wrong would quietly change calibration output.

This file builds gamut-map LUT entries and tone-mapping curves. It references members of QDCMTYPES.UserPickGamma and QDCMTYPES.Gamut by names that come from an earlier naming scheme. Examples are ITUR_BT2100_PQ, CNET_RGBCIE709_GAMMA_0_45, DCI_DEFAULT_2_6, BT2100_SMPTE_ST_2084, DCI_P3_SMPTE_RP_431_2_2011 and DCI_P3_DC_ONLY_ITUR_BT2020. Other files now use USER_PICK_GAMMA_SMPTE_2084, Gamut.BT2020 and similar names. For the project to compile and read consistently, this file has to use the same members. ejc also names Probe_Output without a qualifier. I qualify it as QDCMTYPES.Probe_Output so it resolves to the shared type rather than depending on whatever the using directives bring in.

Renaming by string similarity is the main risk, so I map each old name by what the code around it actually does. CNET_RGBCIE709_GAMMA_0_45 looks like a Rec.709 0.45 power. But every place that uses it outside ejo divides or multiplies by 10000, and the comments call the result normalised or absolute cd/m². That is PQ behaviour, and it matches the encoder, where 0.01 (100 nits) encodes to about 0.508. So in ejo, in the tone-curve routine and in both node-luminance loops, it becomes USER_PICK_GAMMA_SMPTE_2084, not USER_PICK_GAMMA_REC_709. The comment near nodeLuminance still speaks of "the 0.45 gamma". That wording is worth a follow-up look, but the scaling to 10000 is what decides the member. ITUR_BT2100_PQ also maps to SMPTE_2084. DCI_DEFAULT_2_6 maps to USER_PICK_GAMMA_2P6, the plain 2.6 power used for DCI content in ejn and the gray-entry scaling.

For the gamuts, the HDR path in the first routine converts PQ-linear RGB to XYZ with the BT.2100 primaries. Those are the BT.2020 primaries, so Gamut.BT2020 fits. All three DCI-P3 references become Gamut.DCI_P3. The ejo case needs more care. The hard-coded gamutConversion matrix starts with 1.343578659584 and -0.282180244794. That is the BT.2020-to-P3 matrix with a D65 white. The coefficients fetched afterwards have to describe that same D65 P3 space, or ManageOOGOORdata and the following RGBtoXYZ step would use the wrong white point. So the old DC_ONLY_ITUR_BT2020 name maps to Gamut.DISPLAY_P3 rather than DCI_P3.

I could add aliases for the old names to the enum so that this file keeps compiling unchanged. The other files are already moving to a single set, though, and duplicate members would leave two spellings for every value and make switch statements ambiguous. Changing the call sites is cleaner. The arithmetic itself stays the same: the knee at 1.5 * maxLum - 0.5, the 4095 and 4096 scales, the CHOP strategy and the matrix constants.

Edge cases come down to the switch statements in the gamma routines. If a member I pick has no case in ApplyGammaCorrection or ApplyInverseGammaCorrection, it will fall through to the assert or default path. The encoder has a case for USER_PICK_GAMMA_SMPTE_2084. I still need to confirm that the inverse function and the 2.6 path handle USER_PICK_GAMMA_2P6. GetConversionCoeffs also has to return coefficients for BT2020, DCI_P3 and DISPLAY_P3.

Tests should pin the semantics, not the spellings. The tone curve with maxLum at 1.0 should stay the identity apart from the lift. A gamut-map node of 4096 should come out at 10000 cd/m². PQ round-trips should hold, with 0.01 encoding to about 0.508. In ejo, feeding a pure BT.2020 primary through should give the expected clipped Display P3 values. In ejn, a mid-gray input should be linearised with the 2.6 exponent.